The clear-cables routine freezes its host drawing form and presets a "No" answer through frmDraw members whose names no longer line up with that form's current members. The project should build again, and the calls should say what they do: apply one decision to every prompt.

Right now the routine casts the active drawing's host form to frmDraw, sets inFreeze to true and mdiTools to DialogResult.No, clears the cables, regenerates, and sets inFreeze back to false. Those two names do not describe what they do. The flag probably makes any prompt raised while cables are cleared reuse one stored answer, and mdiTools holds that answer, which here is No. I am moving these call sites onto the frmDraw members that carry that meaning, ApplyToAllDecision and DialogResultA. The order of the steps and the value No stay as they are.

I am doing a straight rename and not adding a new freeze or unfreeze helper on the form. That keeps the behaviour exactly as it is while other files are corrected in the same way, such as FormatModes references and resource images read as properties. I still need to look for every other reader or writer of the old frmDraw names across the project. A test should check three things: while clearing runs, the form has apply-to-all turned on with No as the stored answer; the flag is off again after a normal run; and the cast still holds when the active drawing's control sits on a frmDraw.